The instant-effect manager has no way to clear, in one call, every effect of a given prefab that sits on a rectangular patch of ground. It also cannot spawn an effect with a different scale on each axis. Callers have to walk the active effects themselves, or put up with uniform scaling. Area-based cleanup and stretched effects, such as ground marks, need both.

Today the manager removes one effect at a time through Remove(prefName, obj), which pushes the object onto kRemoved. The simple Make overload takes only a uniform float scale and hands it to the full Make. I'll add an area Remove(prefName, x, y, width, height). It walks the active list s_Active, skips objects with no InstantObject component or whose prefName differs, and removes those whose world x and z fall inside [x, x+width] and [y, y+height]. The bounds are inclusive on both ends. The map's y is world z, since these sit on the ground plane. The loop has to go over a copy of s_Active, because the single-object Remove may change that list while I iterate. I'll reuse that Remove rather than touching kRemoved directly, so any bookkeeping stays in one place. A negative width or height matches nothing, and I'll leave that as it is.

For per-axis scale, I'll add a Make overload that takes a Vector3 scale. It calls the full Make with scale 1 and then sets localScale, instead of threading a Vector3 through the long internal signature. The returned object may be null, so I'll check before assigning. The catch is that anything inside Make that depends on the float scale sees 1. Scaled children or particle settings may need a look. A test should check that only matching prefabs inside the rectangle, including ones exactly on its edges, are removed, and that the new Make gives the requested localScale.